Saving a law firm client on the client detail form with only the city changed should not alter its payment penalty. The penalty percent field should show the stored fraction as a percentage, and saving should store the same fraction back, not a value 100 times larger.

The client detail test currently saves client 1 after changing only txtCity and expects PaymentPenalty to come back as 1.5m. That pins the wrong behaviour. The stored value is probably 0.015, a fraction, and somewhere on the load/save path through txtPenaltyPercent (an MbguiMaskedEditBox) the scale is lost. Either the box shows the fraction as a whole number, or the save writes the percent text straight into the fraction column. The result is that an untouched field changes on save. The fix belongs in how the form converts between the fraction and the percent text. The test should not simply accept whatever comes back.

I want the test to check both directions. It should read the box's text while the dialog is shown and expect "1.500 %". After save-and-close it should expect 0.015m on the server. Other forms that bind the same masked box to a fraction probably need a look for the same scaling problem.